The test helpers write a ramp scan, but the value at each column is computed inline, and a test class keeps its own private copy of the same formula for its expected pixel values. Expected values should come from the one formula that writes the scans, so the two cannot drift apart.

Right now WriteRamp computes each sample inline as x * 65535 / (width - 1), done in long arithmetic to avoid overflow. That places 0 at the left edge and 65535 at the right. A test class has a private Ramp with the identical expression, and it uses it to predict pixel values and exposure means, for example Ramp(3636, 4954) >> 4. If someone edits the scan writer and not that copy, the tests would check against a different ramp than the one on disk. I'll pull the expression into a public static Ramp(x, width) in Helpers and have WriteRamp call it. The file's serialization loop writes low byte then high byte, and that stays as it is.

In the test class I need to delete the private Ramp and switch every call to Helpers.Ramp. I'll also check whether other test files repeat the formula. The maths is unchanged, so the existing assertions pin it down.